Code that holds a repository only through its untyped base cannot save a batch of entities. It has to know the concrete entity type first. We want every repository to accept a set of its own entities through the base type. We also want a simple health check that reaches the common database and can be told to wait a given number of milliseconds before it answers, so service pings test the real database path and its latency.

The non-generic base repository has static ADO.NET helpers such as the ExecuteReader overloads, but nothing for writing entities. Only the typed repository can save a list, through Save(EntityList<T>, bool). I am declaring an abstract Save that takes IEnumerable<BaseEntity>, so untyped callers, like those holding the base repository, can save a batch. Because it is abstract, every concrete subclass has to implement it. The generic repository probably casts each item to T and saves it. That implementation needs a look at what happens with an item of the wrong type (it should fail loudly) and with an empty sequence (it should do nothing).

For the health check I am adding a static Ping(int dbSleep). It opens the database named by CommonSettings.CommonDataBaseName and runs dbo.Ping with an Int32 Sleep parameter through ExecuteNonQuery, inside a using block that disposes the command. I am not routing this through ExecuteReader, because there are no rows to read. The dbo.Ping procedure still needs to be confirmed or created in the common database. Tests should check that Ping(0) returns, that a positive sleep takes at least roughly that long, and that the Save override saves each entity it is given.